On the authorised agents screen, a save that fails because the database rejects the row (for example, a check constraint violation) shows the user nothing. The error is only traced. Users need to see that the save failed and why, with the screen's name and the database message, so they can correct the input.

In the screen's code-behind, a LogisticException is added to _UID02154AV.Exceptions so it is displayed. Any other exception goes only to ZZTrace.Error, and the user gets no feedback. A database failure such as a constraint violation arrives as a plain Exception, so it is silent. The existing comment even describes that behaviour. The fix is to wrap the exception in a LogisticException under the screen id "UID02154A" with ex.Message, add it to the view's exceptions, and keep tracing it. I could surface the raw exception type or a generic text, but reusing LogisticException lets the existing display path render it, and it shows the real message. The comment also needs updating.

The test should pin this down. After RETRIEVE/UPDATE, it adds a CHECK constraint ACTIVE_TO >= ACTIVE_FM to ZNAGENTM. Saving Txt_ZNAGENTM_ACTIVE_TO as 2025-12-31 should produce exactly one message starting "Authorised agents: 23514", which is the check-violation code, probably Postgres. Next, a rename save should still succeed, which proves the page recovers after the error. The rest of the flow continues as before.